When the speaker group collection changes, the group list is rebuilt and whatever group the user had selected is lost, so the selection silently disappears. Afterwards the same group should stay selected. If that group no longer exists, the first group should be picked so something is always selected.

Today the collection-changed handler calls CreateSpeakerGroupViewModels, which throws away every view model and builds new ones, as the comment says. SelectedGroup still points at an old instance that is no longer in SpeakerGroupViewModels, so the UI shows no selection or a stale one. Matching by reference cannot work because the instances are new. So I keep the previous SelectedGroup before the rebuild and look for the new view model whose Group.Identifier equals the old one's. Identifier is the stable key across rebuilds.

Edge cases: no previous selection, the selected group was removed, or the list is empty. In the first two cases I fall back to index 0 when the list has any entries. In the last case SelectedGroup stays null. I clear SelectedGroup before searching so the stale instance never survives. Edit mode still has to be restored in the switch that follows. A test should check that the selection survives an add or a reset, that removing the selected group moves the selection to the first one, and that an empty list leaves it null.